Reporting started from the viewer covers only part of the workflow. The viewer's workflow bar offers sign and nothing else. When a transition commits a new status, the study in the patient model never learns of it, so the Patient Manager's list shows a stale status. The ribbon's Insert Template (and Insert Macro) names no template and fails instead of inserting the one chosen in the pane. Saving a report as a template should keep the study's modality condition so a later CT study is offered it. A cancelled sign confirmation must leave the report unsigned.

Right now the integration test drives the sign by calling the editor's ProduceClick with "scn.sign". That skips the viewer's ribbon entirely. It only checks that a Sign transaction is spooled, and never looks at the study's status afterwards. So it can't catch the real gaps. The viewer registers only "scn.sign" on its workflow bar model, so confirm, preliminary sign, transcribe, close and the dictation tools never appear there. Nothing carries a status committed on the session back into the patient node, so EVVINEX_STUDY_STATUS keeps its old value.

On the viewer side, I plan to register the whole set of workflow tools on the bar, plus the dictation drop-down and its item. I'll also subscribe to the session's Committed event so a committed status is written to the session's study node. Reporting can start more than once, so I'll unsubscribe before subscribing to avoid handling each commit twice. Pushing the status from the session's own commit event is better than having each click handler write the field. Every transition, whichever tool runs it, goes through the commit, so one handler covers them all.

For the editor, HandleInsertTemplate and HandleInsertAutoText hard-cast their EventArgs to TemplatesControlEventArgs. The ribbon click carries none, so they throw InvalidCastException outside the try. When the args aren't of that type, the right fallback is to insert whatever the pane currently has chosen, since the ribbon button has no other way to name a template. For save-as-template, the container creates a new template without a FileType. The editor writes String and WordML content as XML text, so the new template should probably be marked "xml" there. The wizard's save and the later matching likely depend on it, which needs a look.

The tests should go through the viewer's real ribbon where the bar is what's under test. I'll find the RibbonContainer on an open form, call SyncUI on its ElementsContainer so the items reflect the bar model, and raise the click on the "scn.confirm" item. On an unread report, confirm should resolve to sign, so the spooled method should be "Sign" and the study field should read "Final". Preliminary sign goes through ProduceClick, since there I'm testing the call route and status. I expect "PreliminarySign" and "Preliminary".

Cancellation is the edge case that matters. When the confirm-sign dialog's cancel button is pressed, nothing must be spooled. The spooled folder may exist, but it should have no subdirectories. The session status must stay "UNREAD" and the study field "Unread". Each test that answers a dialog must dispose its dialog-answering timer, and each test must close the study in finally, so a failure doesn't leak into the next test.

The template test sets the allowed template scope to User and must reset it to 0 afterwards. It fills the wizard's name field with "Chest CT" and clicks Finish. Then it checks that the saved template's first condition has tag MODALITIES_IN_STUDY with value "CT". It also checks that a fresh CT session chooses it by ATTRIBUTE_BASED matching and that CurrentTemplate is "Chest CT". The insert test adds a user template with "Lungs are clear.", filters the pane to User scope and focuses that template. It pumps briefly, produces a "reporting.insert.template" click through the editor's ProduceClick, and pumps until the rich text box contains the text, because insertion may not be synchronous.